The image-merge code is cluttered with casts that do nothing. Every comparison against the camera's high/low gain threshold wraps it in an integer cast, and the display-range code recasts the statistics' lower and upper cutoffs to the type they already have. Similar redundant casts appear in the frame-geometry, pixel-transform and histogram code. The casts make the merge and scaling logic harder to read and suggest type conversions that do not happen. The wanted outcome is code without these no-op casts, with byte-for-byte identical merge maps, transformed images and statistics.

The merge-map builder finds the crossover row in two ways. It walks `i` down while the scaled `lowGainValue` is above `Camera.HighLowThreshold`. Otherwise it walks `i` up, with an `i < 4095` bound, while the value is below the threshold. It then uses the same threshold to decide whether `Camera.MergeMapPixelArray[i, j]` takes the low-gain value directly. In the `MergeAlgorithm_HighAboveLowBelow` branch and the diff-factor branch, every one of these comparisons casts the threshold to `int`. Separately, when absolute thresholds are not used, the display scaling sets `dimmest` and `brightest` from `stats.LCutoff` and `stats.UCutoff`, each cast to `ushort`. Elsewhere those cutoffs are assigned as `(ushort)h`, so they are probably `ushort` already.

The casts are noise. `lowGainValue` is a `ushort`, and the map cells are probably `ushort` too. Comparing either with an integral threshold promotes both sides to `int` anyway, so the explicit cast changes nothing, provided the threshold is an integral type. That condition is the one thing I have to confirm before touching anything. If `HighLowThreshold` is a floating-point or wider type, the `(int)` truncation matters. For example, a fractional threshold compared with `<` would behave differently without it. In that case I would leave the cast or fix the property's type, not quietly drop it. The same goes for `dimmest` and `brightest`: I need to check their declared type so the assignment still compiles with no narrowing.

I am removing the casts rather than adding a typed local for the threshold. The property is read in several loops, and a local copy would add a name without making the code clearer. The matching cleanups in the other files follow the same rule. Binning divisions, dummy-row offsets, `(i & 1)` parity checks, histogram accumulation into `pixelTotalValue`, and the pixel-times-slope transform all drop casts whose source type already matches. Each one needs the same check: the operand type is already what the cast produced, so integer division stays integer division and `double` accumulation stays `double`.

A test should prove the behaviour is unchanged. It should build merge maps for both algorithms with `electrons` above and below 1, and compare them cell by cell with maps made by the current code. It should include a value exactly equal to the threshold, which tests both the strict `>`/`<` loop conditions and the `<=` cell check. It should also cover the case where the threshold is never reached and `i` stops at 4095. For display scaling, a case with equal cutoffs should confirm that the `+1` divisor and the resulting slope are identical.